The "edit all members" checkbox acts on the active document's model states. That stays true even when one component occurrence is selected in an assembly. With an occurrence selected, the box should show and switch the member edit scope of that occurrence's document, since that is whose properties the user is looking at.

Today the handler that flips the edit scope and SyncEditAllState both pass inventorApp.ActiveDocument to TryGetModelStates. With a single ComponentOccurrence selected in an assembly, the checkbox therefore reflects and changes the assembly's MemberEditScope. The grid probably shows the part's properties in that case, so the checkbox disagrees with the grid. The fix is to resolve the target document the same way in both places. When SelectSet.Count is 1 and SelectSet[1] is a ComponentOccurrence, I use occurrence.Definition.Document cast to Inventor.Document. Otherwise I fall back to the active document. The null check on ActiveDocument in SyncEditAllState has to stay ahead of that expression.

Edge cases I still need to look at: multiple selections or non-occurrence selections keep the active document. Virtual components may not yield a document with model states, and TryGetModelStates should just return false there. A test should do four things. It sets the part to all members and the assembly to active member, then selects the assembly's first occurrence. It asserts the box is enabled and checked. Finally it unchecks the box and confirms that only the part's scope changed to active member while the assembly's stays active member.